When a PGN parameter is wider than 32 bits, decoding it fails because the raw masked value is forced into an int, and anything beyond int range throws. Wide fields, such as a 40-bit total, should decode into correct scaled values.

Right now each parameter's bits are masked out of the 64-bit `value`. The masked value goes through `Convert.ToInt32`, then gets the offset added and is scaled by `param.Multiplier`. The comment already admits that raw values above int range throw. A field of 40 bits, or of 32 bits with the top bit set, overflows int, so the whole PGN breaks instead of reporting a number. I could widen to a long or ulong instead. But the result ends up as a double anyway, and `Convert.ToDouble` of the masked value keeps the offset-then-multiply order. It also covers the full 64-bit mask width without a second overflow point. Integer precision is exact up to 2^53, which covers realistic field widths. I'll trim the comment so it no longer mentions throwing.

The test should pin a field past 32 bits. In the EEC1 frame, bits 1–40 read as 0x1F407D0000, and I'd add that as a `Total` parameter with multiplier 1 and offset 0. The expected `Data:` string should then carry its full decimal value. The existing Speed and Torque expectations stay as they are, which shows that small fields still decode as before, including the negative offset on Torque.